Two gaps need closing. When another player's mod on a different, still-active channel has already put a viewer on a creature, our host must not grab that viewer. It should wait until that channel goes quiet and then pick the viewer up on its own, without needing a new chat message. Separately, the status command should say how many viewer names the world currently remembers, so streamers can confirm that clearing a name takes effect.

The claim book tests already check that a live channel keeps its viewer until it falls quiet. They do not cover a viewer who chats on our channel while another live channel holds them. In that case the chat should be held back, and some later retry should take the viewer over once the other channel has gone silent. Otherwise the viewer either gets two creatures across the session or is silently dropped until they happen to chat again. The status output reports the queue count but says nothing about how many names are held. That makes it hard to see whether "clear alice" really forgot her.

For the new test I drive the routed AllfathersEye_Claim1 call as if another player's mod sent it for channel "other", then have alice chat on "streamer". After a few seconds alice should have no holder, and "claims" should list her as live on #other. After a further minute of waiting she should hold a creature and be listed under #streamer. That pins down both sides: no early takeover, and a retry that needs no fresh chat. In the existing flow test I check "remembered: 2" before the clear and "remembered: 1" after it. The production side probably needs that status line, a scheduled retry for blocked viewers, and the claims listing format, and each of these still needs a look.